The draw code across the screens is cluttered with redundant casts and wrappers: float casts on values that are already numeric, int casts on int properties, an Activity cast on the activity handle, a stray double semicolon, and a nullable Rectangle wrapper around the loading screen's logo source rect. It should read cleanly, with rendering and behaviour left exactly as they are.

In the loading screen's Draw, the logo12 sprite is drawn from GamePlay.Instance._animation_assets[0] with its source wrapped as new Rectangle?(…_source). The Draw overload that takes rotation, origin, scale, effects and depth already accepts a nullable Rectangle. The _source used elsewhere (the videonex frames) is passed straight in, so the wrapper is probably just noise and the compiler converts implicitly. I'll pass _sprites["logo12"]._source directly. The position, colour, angle, center, scale of 1f and depth stay the same, so the result on screen shouldn't change.

The same cleanup goes across the other screens. I'm dropping (float) on int literals and on MeasureString widths, dropping (int) on Texture2D Width/Height and on y_for_other_button, removing the Activity cast before RunOnUiThread, and removing the extra semicolon. Two of these rely on a field's declared type. y_for_other_button has to be an int, and _activiy has to already be typed as an Activity, otherwise the code won't compile. I still need to check those declarations. The build is the test here. After that, a quick visual check of the loading logo, the pause popup and the main page button rows should confirm that nothing moved.